When a line edit in the segment-deletion tools is cancelled or fails, the line list is left broken. A missed vertex pick, an empty result or the "Linie nicht geändert" case can leave event handling switched off and the list replaced by an empty or null result. Aborted operations should leave the list and its events exactly as they were.

Right now both deletion paths write straight into restList. Calling currentLine.DeleteSegment(vert1, vert2) or currentLine.DeleteSegmentByAngle() assigns the result to restList before it is checked. If the result is null or has no pieces, the method returns early, and restList has already been overwritten with that useless value. Those early returns also leave fireEvents false. The angle branch sets it false just before the call. The vertex branch returns early when either picked vertex is null, and probably follows the same pattern, though I still need to check where it clears the flag. With the flag stuck off, list events stay suppressed after the user cancels.

The fix is to hold each result in a local pieces variable and assign it to restList only once it passes the checks. Every early return should set fireEvents back to true first. I prefer this over a try/finally, because the success path already restores the flag at a specific point, after RefreshList and the currentLine update. A test should cancel each path, or force an empty result, and then assert two things: restList is unchanged, and list events still fire.